The Kinect balloon-movement routine in BalloonWallMove uses throwaway local names that hide what the math does. `lerpT` sounds like an interpolation factor, but it actually holds the arm's horizontal extension as a fraction of arm length. `handTemp` and `shoulTemp` hold x-only positions. `RaboveWall` is an offset along x. Anyone tuning `kinectArmLengthCorrection` or `wallDistance` has to reverse-engineer these names first. Give the locals descriptive names so the routine reads clearly. Behaviour must stay exactly the same.

In MoveBalloonViaKinect, when the right shoulder's y minus the right hand's y falls below `horizontalArmThreshold`, the code keeps only the x components of hand and shoulder. It divides their distance by the user's `armLength` and scales that ratio by `(1 + kinectArmLengthCorrection) * wallDistance` to get an x offset. It adds the offset to `balloonStartPos` shifted back by `negativeMoveDistance`, clamps x, and assigns the result through a Lerp with factor 1. The problem is only readability. `lerpT` is not the factor passed to Lerp, since that factor is the literal 1, so the name actively misleads. `RaboveWall` is unclear, and the "Temp" suffixes say nothing.

I'll rename `lerpT` to `armExtension`, `handTemp`/`shoulTemp` to `handX`/`shoulderX`, and `RaboveWall` to `reachOffset`. I'll keep `startMinusNeg` and `newPos`, which already say what they hold. I'm not restructuring the expression or dropping the redundant Lerp; doing so here would turn a pure rename into a behaviour-sensitive edit. The existing comment already explains that the factor of 1 means no smoothing. The same cleanup is going through other scripts at the same time, which follow the same pattern of renaming only.

All these names are method locals, so nothing outside the method depends on them. Serialized fields and public members stay untouched, and no scene or prefab data is affected. A test only needs to confirm the balloon position is identical for given skeleton inputs. That covers the arm above the threshold, the arm below it where the position is left alone, and extensions large enough to hit either clamp bound.